In the player game tests, the helper that finds the on-screen label showing a given text is named just `Label`. That reads like a control or a type, not a lookup by displayed text. Tests that wait on or tap rows by their text should say plainly what they search for.

The base class `PlayerGameTest` has a static `Label(string text)` helper. It walks `Engine.SceneObjects()` looking for a `UILabel` that shows the given text. `TapRow` uses it twice, once in the `RunUntil` wait and once to get the label's transform. It then climbs parents until it reaches a `UIButton`. The tests in `QuestTests` also call it directly inside `RunUntil` conditions, for example for "市街地戦" and "Companion". The name `Label` hides the fact that it searches by shown text. Next to `Text(path)`, which reads a label's text by path, the two are easy to mix up.

I'll rename it to `LabelShowing` and keep the body and the null-when-absent behaviour the same. That way `LabelShowing("Companion") != null` reads as a sentence. Renaming is a better fit than adding a second helper, because behaviour does not change. All callers must move together: `TapRow` plus the three `RunUntil` calls in `QuestTests`. Other test classes that derive from `PlayerGameTest` probably need a look for remaining `Label(` calls, since they would fail to compile. No new test is needed. The existing quest tests passing unchanged is the check.